The fee test for public print jobs checks more than its name promises: besides the total for a two-page job, it also pins how the fee grows between two page counts through a helper lambda. Narrow it to the one headline figure so it reads plainly and matches the other trimmed service tests.

Fee_AddsTheItemRateAPage seeds one fee structure for the public printing department and instrument. It has a per-page item of 0.25 tied to the "Pages" input, a flat active item of 1, and an inactive item of 5. It then wraps CalculatePublicPrintingFeesForPrintJob in a local lambda. It asserts 1.5 for two pages and 0.75 for the difference between five and two pages. The second assertion is a separate claim about linear growth, and it needs the lambda only to make two calls. The same focusing is going on in other test classes, which drop extra uniqueness, transposition and negative-port checks.

I will keep a single direct call with Pages = 2 and assert 1.5. That figure still proves the per-page amount is multiplied by the page count (0.5), the flat active item is added (1), and the inactive item of 5 is left out. Those are the things the test name describes. The seeded data stays as it is. The cost is that no point other than two pages is checked now, so growth across page counts is no longer tested here.